Reports viewed through the report viewer page do not yet handle a parameter that is an Integer and marked Nullable. A report author should be able to declare such a parameter, leave it empty so the query sees NULL and applies no filter, or give a number so the query filters on it as an integer. Today this path is only exercised for multi-value strings and dates, so reports with optional numeric filters cannot be relied on. Please make nullable integer parameters work end to end, and cover both the empty and the filled case in the existing viewer test.

The existing test publishes a small RDL with two parameters: Prio, a multi-value String, and Since, a DateTime. The query uses them in `p IN (@Prio)` and `@Since IS NULL OR @Since >= '2025-01-01'`. A `view` lambda builds a `ReportViewer`, sets the parameters through `ServerReport.SetParameters`, renders it inside the signed-in Admin's request, and returns the HTML. The assertions check the normal two-row result, the zero-row result for an earlier date, the type error for "next tuesday", and the error div for the Refused report. Nothing in the test touches an Integer parameter, a Nullable flag, or a parameter whose value is null.

What users need is an optional numeric filter. Two things have to hold. When no value is given, the parameter must reach SQL as NULL, not as an empty string or zero, so that `@Rank IS NULL` is true. When a value is given, it must be converted using the declared DataType and bound as an integer. The viewer and parameter code behind this probably assume a value is always present, or bind everything as text, so that code still needs a look. Null handling has to follow the `<Nullable>` element, and the Integer conversion has to match how DateTime is already validated.

For the test, the simplest route is to extend the current report, not write a new one. I add a Rank parameter declared Integer and Nullable, add `@Rank IS NULL OR CAST(RIGHT(p, 1) AS nvarchar(1)) <= @Rank` to the query, and pass `=Parameters!Rank.Value` as a query parameter. The lambda gains a third argument that feeds a `ReportParameter("Rank", rank)`. Every existing call passes null, which is exactly the empty-nullable case. If those calls keep returning what they returned before, that shows an unset nullable parameter does not disturb a working report. I prefer this to a second RDL, because the other parameters keep being checked alongside the new one.

There are some edge cases. The comparison mixes an nvarchar with an integer parameter. SQL Server probably converts the string side to int, so '1' <= 2 is true and '3' <= 2 is false, and with Prio limited to p1 and p3 exactly one row should be left. If the parameter were bound as text, the comparison could still give the same answer by chance. So this test mainly shows that the value arrives and filters, not that its type is exactly right. Passing null through `ReportParameter` must not make the viewer treat the parameter as missing and show a prompt or error. That is a nullable parameter's whole purpose, and it is the main thing the null calls check. The Refused report is built with a text replace on the same RDL, so it picks up Rank as well and still has to fail only for the column reason.

Outside the test, the parameter pipeline probably needs to read Nullable from the report definition, accept a null value for such parameters, and convert Integer values. If an integer is given as text that does not parse, it should likely give the same "not valid for its type" message that Since gives. I leave that path unasserted here, but it is worth checking that it stays consistent.

The assertions should fix two outcomes. With Rank null and Since "2025-06-01", the page still shows p1 and p3 and "2 rows". With Rank "2", it shows only `<td>p1</td></tr></table>` and "1 rows". The zero-row, invalid-date and Refused assertions stay as they are, with null for Rank.